The host-driven play tests cover choosing a game, the main menu and dying, but nothing checks two basics of play. Nothing checks that pressing Space makes the player rise and land again where it started. Nothing checks that the Esc menu works. That menu should pause the game so that held keys and the clock stop. Its 继续 button should resume play, and its 重新开始 button should put the player back at the start. These are core to the game, so a regression in jumping or pausing should fail a test rather than go unnoticed.

The play tests already build a game with `MakeGame`, wrap a list of commands with `Screens(ChooseGame, ...)`, and run it through `HostProcess.Run`. They then split the output on "scene: " and assert on each screen dump. The existing test only looks for scene names and the death text. I want to assert on the player's position. The dump prints the player as a line containing "/Player/Sprite [sprite]:" followed by " at x, y". A small static helper can pick out that coordinate string. Comparing positions then needs no Unity objects. I need `System.Linq` for it.

The jump test shows the screen, holds Space for 10 steps and shows again, then steps 30 more, releases and steps 60 and shows a third time. The start and the landing must both equal "1.28, 1.26", and the mid-jump y must be above 2. The pause test walks right for 10 steps and presses Escape. The menu must then be on screen with RestartButton reading 重新开始. With the menu open, holding RightArrow for 60 steps must leave the position unchanged and keep the Time text at 1. After 继续 the menu must be gone and a 10-step walk must move x by more than 0.3. Opening the menu again and choosing 重新开始 must land in "Game" with the player back at 1.28, 1.26.

I run these out of process rather than calling `Host.Start` in-process, the way the settings test does. A restart or pause left half-done then cannot leak global state into other tests. The coordinate parsing uses `float.Parse` on text with a period. That probably depends on the current culture, which is worth a look if these tests run on another locale. Exact string equality for the landing spot assumes the physics settles to the same rounded value. If that proves flaky, a tolerance would be needed.

To work out the right pointer and step counts, I also want a throwaway `Play2Scratch.Dump` test. It reads commands from /tmp/p2/cmds.txt and writes the host output to /tmp/p2/out.txt, so I can look at real screens. It calls `PlayTests.MakeGame`, `Screens` and `ChooseGame` from outside the class, so those have to be reachable. It is a scratch aid and should not stay in the suite. It needs the folder to exist, so it will fail anywhere else.